The sort-order check on the paged Diagnosis query is a loose character filter. It accepts malformed text such as stray commas or several words in a row, and it rejects tabs. Sort validation should follow one column-list shape that is shared across all paged model queries.

Right now `Diagnosis(C, OrderBy, Offset, D, P)` checks a non-empty `OrderBy` against a single character class: word characters, dots, brackets, commas and literal spaces. Any arrangement of those characters passes, so ",,", "a b c" or "Name desc desc" all get through to the concatenation between `Constants.V14` and `Constants.V15`. A tab or newline between tokens fails, even though it is harmless. The other paged models have drifted too: some allow `\s`, some allow an empty match, and one spells out A–Z.

I'll replace the check with a structural, case-insensitive pattern and use the same pattern in every model. It allows an optional leading "order by", then one or more comma-separated column references built from word characters, dots and brackets. Each reference may be followed by asc or desc, and whitespace around the tokens is allowed. Empty input is still skipped by `IsNullOrEmpty`, and the "Invalid sort column." message stays the same. Because the pattern allows an "order by" prefix, I still need to check what `Constants.V14` contains, in case callers send a prefix that it already supplies.

Tests should accept "Name", "[dbo].[Name] DESC, Id asc" and "order by Name". They should reject "Name;", "Name,,", "a b" and "Name desc desc".